The dragon bonus's fire particle only looks right when it flies up the board. When it travels downward it still tilts as if moving upward, so it faces the wrong way. It should point along its direction of travel both ways, and a test should catch this.

DragonParticle moves its transform toward _target with Vector3.MoveTowards, at a speed of Time.deltaTime * 750f * 1.5f. It sets its rotation from Vector3.Angle(Vector3.right, delta). That angle is unsigned and always between 0 and 180, so a downward delta gets the same positive tilt as its upward mirror. The fix is to multiply the angle by Mathf.Sign(delta.y), giving a signed Z rotation. A horizontal delta has y equal to zero, and Mathf.Sign returns 1 there, so sideways travel is unaffected. Vector3.SignedAngle around the Z axis would also work, but the one-factor change keeps the current rotation code and is smaller.

In BonusTests I will extend the existing dragon loop. Each frame it records fire.localPosition before Engine.Frame() and takes the step after. It checks that rotation * Vector3.right lies within 1 degree of that step. The check is skipped when the fire is inactive, when the step is zero, and when the step is longer than one frame's move (deltaTime * 1125 plus a small tolerance), because a long step probably means a jump or reset rather than flight.